The scene-setup code in the co-op logic script is hard to read because its local variables have cryptic names such as gareff, effs, gbit, gmot, game, gbs and ssr. The same name often means different things in different methods: gareff holds collectible GameObjects in one place and BoxColliders in the next. Anyone changing the tagging, layering or road-positioning rules has to work out what each variable holds first. The locals should get names that say what they hold, and the game must behave exactly as it does now.

The script has a group of private setup methods. Together they decide how every BoxCollider in the scene is tagged, layered and positioned. changeroadmass retags every collider that lacks one of the gameplay tags as "road". taglayer puts every non-car collider that is not on the Player layer onto the "ramp" layer, and taglayerroad then moves the road-tagged colliders onto the "road" layer. tagmovingobjs marks colliders that carry a movingobject component as "deductscore", except the one named "playarea 2 (4)", which it marks "road". changemovinggrdpos and changeroadpos snap certain colliders to fixed y values. changeinfallobject retags objects named "object". A block near the top swaps the mesh on "boxdestroy" collectibles and gives them a 7-unit collider. A loop over the result canvas scales its children in unless they are tagged DontScale.

The logic is simple. gareff stands for two unrelated things and effs for three, depending on the method. Because the conditions in these methods are long chains of CompareTag calls, an opaque receiver name makes them much harder to check. I want each local to state its role: boxColliders for the FindObjectsOfType arrays, boxCollider for the foreach element, collectpts and newobj for the collectible array and the loaded resource, child for the canvas transforms, and a plain i for the loop indices.

I am keeping this to renaming and nothing else. The code invites more: the same FindObjectsOfType<BoxCollider> call is repeated in almost every method, the (BoxCollider[]) cast followed by "as BoxCollider[]" is redundant, and taglayer/taglayerroad could be merged. Folding any of that in would make a name-only change harder to review. Merging or reordering methods could also change results, since taglayerroad depends on running after taglayer. So the casts, the loop forms such as i = i + 1, and the call order all stay as they are.

Since this is C#, I need to check that each new name does not collide. boxCollider differs from the type BoxCollider by case, which the compiler accepts. The loops that become i were bi and mi in separate methods, so no outer i is in scope. The same holds for taglayer and taglayerroad, which already used i. Within each method, the new names must not shadow a field on the class, so I will search the class for existing members called boxColliders, child, collectpts or newobj. Naming the canvas loop variable child is slightly loose, because GetComponentsInChildren also returns the root transform. The behaviour is unchanged, though, and the DontScale check still applies to it.

The same cleanup is being done in logicScript, for its taglayer, taglayerroad, changeroadmass, the Animator loop, a field and a parameter, and in magnetScript's lerpTocar. Using the same boxColliders naming across all of them keeps the parallel methods easy to compare. No callers need updating, because only locals and loop variables change here. Method signatures stay the same.

Since the intent is zero behavioural change, the check is whether the outcome of setup stays identical. A test should build a small scene and assert the results after the setup methods run. Untagged colliders should end up tagged "road" and on the "road" layer. Colliders tagged "stars" or "boxdestroy" should keep their tags. A movingobject collider named "playarea 2 (4)" should become "road", and any other movingobject collider should become "deductscore". An object named "object" should be retagged "deductscore". Collectibles should get a size of 7 on each axis. Beyond that, a clean compile is the main signal that no reference was missed.